The ring-building loop in the hexagon layout code is hard to follow. A local variable called `rows` is captured before each of the six side loops, but it never counts rows. It holds the core index where the current side starts, and the "column"/"row" comments around it make this more confusing. The loop's locals are also initialised to zero and then overwritten straight away. I want these locals to say what they mean, so the next person can follow how a ring is traced. The generated coordinates must stay exactly the same.

For each ring from 2 up to `rings`, the loop sums 0 through ring-1 into `sum` and uses it to work out `coreNum`, the first core of the new ring. It then walks six sides. Before each side it copies `coreNum` into `rows` and runs from `rows` to `ring - 1 + rows`, which is `ring` steps. The last side stops at `ring - 2 + rows`, one step fewer. Each step places `hexagon[coreNum]` relative to `hexagon[coreNum - 1]`. It adds 1 or subtracts 1 from Xc, or moves 0.5 along X and `sin60` along Y.

The logic works, but the name `rows` says the wrong thing. The value is a snapshot of `coreNum` taken at the start of a side. The loop needs that snapshot because `coreNum` probably advances inside the body, so the bound has to be fixed when the loop starts. The comments talk about columns and row r, so a reader naturally expects `rows` to count something geometric. I'm renaming it `sideStart`, which says what it is: the index where this side begins. Both locals start at 0, and both are overwritten before anything reads them. Those zeros are dead stores and hint at a default that never applies.

I'm keeping the loops exactly as they are and changing only the name. I could rewrite each side as a count from 0 to ring-1 and drop the snapshot altogether. That would be clearer, but it changes the loop bounds in six places. An off-by-one there, especially on the shorter last side, would quietly shift the layout. A pure rename has no such risk, and a structural cleanup can come later on its own.

Leaving the locals uninitialised leans on C#'s definite-assignment rule. `sideStart` is assigned just before every loop that reads it, so that is fine. For `coreNum`, I still need to check the lines between declaring it and the first side loop. They must assign it on every path, and they probably do, since the first loop reads `hexagon[coreNum - 1]`. If any path missed it, the compiler would reject the build rather than silently use a different value. Behaviour cannot drift unnoticed. `sum` keeps its zero, because it is accumulated with `+=`. The existing comments, including the count of 6*ring cores per ring, stay as they are.

Both names are locals inside this method, so nothing outside it has to change. No other file depends on them.

A useful test runs the layout for several ring counts: 1, 2, and a few larger values. It records every hexagon's Xc and Yc and checks that they match the current output exactly. Ring 2 deserves an explicit check that it adds 12 cores, as the comment says. It should also confirm that the last side's shorter run lands the final core next to the ring's first core, so the ring closes.